The recursive region writer in the worksheet serializer is hard to read because its local names say nothing about their role. The point parameter that every emitted "left" and "top" is measured from is called `temppoint`. The loop's stop condition is a bare `flag`. The byte array holding the archived area content is named `stream`, which is misleading when real streams sit right next to it. I want these renamed so the code explains itself, with no change at all to the XML or archive output, so that later work on area handling is safer.

WriteRegionsOneByOne walks a RegionsEnumerator and writes one element per region. For each region it writes "id", and it writes "left" for anything that is not an AreaRegion. It writes "top" for every region. Those offsets are the enumerator's AbsoluteLocation minus a Point parameter called temppoint. When an area starts, the method calls itself with the same enumerator and the same point. That happens either directly into the current writer or, for a password-protected area, into an inner writer. The inner writer's memory stream is then run through an Archiver and written as base64 CDATA. When the region is a terminator, the method writes terminator="true", closes the element and sets flag to fromStartArea, which ends the while loop when fromStartArea is true.

Nothing here is broken in behaviour. The problem is that three names hide their meaning. temppoint sounds disposable, yet it is the origin that every coordinate in the output depends on, and it is passed unchanged through both recursive calls. flag is really "the area this call was opened for has ended": it becomes true only on a terminator and only when the call came from an area start. stream is a byte[] declared between a MemoryStream and a targetStream, which makes the Read call into it easy to misread.

I'm choosing regionsLocation, areaEnded and archiveBytes. I considered restructuring the loop, for example returning directly on the terminator instead of carrying a boolean. That would change the control flow, because the top-level call passes fromStartArea as false and has to keep iterating past terminators. A rename keeps the exact semantics. For the same reason I'm not touching the other questionable patterns I notice, such as the single Read call on targetStream; that belongs in a separate change.

Every use has to change together: the parameter in the signature, both subtractions for "left" and "top", and both recursive call sites. The flag's declaration, the loop condition and the assignment on the terminator all change too, as do the byte array's declaration, allocation, Read call and Convert.ToBase64String argument. The signature change stays inside this private method, though I still need to check the top-level call site elsewhere in the file. It passes arguments by position, so it should compile unchanged. Since C# binds by position here, no caller needs named-argument updates unless one uses the old name, which I'll search for.

A test should serialize a worksheet that has nested areas, a terminator and a password-protected area, then compare the output byte for byte with what the current code produces. That pins down unchanged left and top offsets, unchanged termination points for nested areas, and identical base64 archive content.